MirusQuery still calls the WPF message box directly. Under Mono, where WPF is missing, these methods (reading the connection settings, and the query path that needs a client) fail instead of running. They should run there too: report errors and the missing client as text, and still return False or Nothing as before. On Windows the message boxes should stay as they are.

MirusQuery shows two boxes today. The catch block in ReadConnectionSettings calls MessageBox.Show with OK and Exclamation, then returns False. The query path calls MessageBox.Show(NO_FIBU_MANDANT, "Fehler", OK) when conn.CurrMandant is Nothing, then returns Nothing. Because these method bodies name System.Windows.MessageBox, Mono probably cannot compile them at all where PresentationFramework is missing. That breaks the normal path too, not just the error branch. HelperFuncs now has a Friend ShowMessage that takes Integer button and image values. Without WPF it writes "caption: text" to Trace. With WPF it hands off to a separate method that calls MessageBox.Show. So I only need to redirect the two calls here, keeping the same text, caption and enum arguments.

Passing MessageBoxButton.OK and MessageBoxImage.Exclamation as Integers should be fine. Enum members are probably folded into constants, so the callers no longer reference the WPF type at run time. CrReportHelper relies on the same idea. The return values stay False and Nothing, so callers behave as before. Other direct MessageBox.Show calls in this class still need a look.

A test without WPF should pin two things down. With CurrMandant Nothing, the query returns Nothing, writes the NO_FIBU_MANDANT text to Trace, and does not throw. A failing ReadConnectionSettings returns False.